Several local variables in the WPF SmartMatch UI have names that say nothing or say the wrong thing. The dialog result from the "Cancel Redials" confirmation is held in a variable called `message`. The grid view columns built for player info are held in one called `gridButton`, though they are not buttons. Related files have single-letter names like `m`, `x`, `o` and `om`. The wanted outcome is that these names say what the values hold, so the close-confirmation and player-column code reads correctly and is easier to maintain. Behaviour must not change.

Right now the close path creates a `SmartMatchConfirm` asking whether to stop all redials. It stores the outcome of `ShowDialog()` in `message`, disposes the dialog, calls `Redial.PauseOff()`, and returns false unless the value is `DialogResult.Yes`. The name suggests the variable holds text, when it actually holds a dialog result, so I rename it to `result`. In the player grid code, one `GridViewColumn` variable named `gridButton` first holds the "player" column. It is then reassigned inside the loop for each `PlayerInfo` key that does not hit the `continue` branch, bound through the indexer with the header taken from `RuleTranslator.RuleDescription`. No button is involved, so `column` is the honest name.

I am keeping the single variable that gets reassigned rather than declaring a fresh local inside the loop. That keeps the edit a pure rename. The loop's `continue` branch and the early return when `PlayerInfo` is null stay untouched. The same cleanup goes into sibling files. The online-mode icon converter gets `mode` instead of `om` and `m`, with its `<param>` doc tag updated to match. The player-count focus handler gets `min`, `max` and `slots` in place of `m`, `x` and `o`, which also lines up with the parameter names `validateOpenSlots` already uses.

The main risk is a missed occurrence. Every use of `gridButton` must become `column` in the same scope, or the code won't compile. The `Binding` strings "player" and "PlayerInfo[...]" are data paths, not variable names, so they must stay as they are. No behaviour changes, so existing tests should pass unchanged. If a test is added, it should confirm that a non-Yes answer to the redial prompt still stops the close and that a Yes answer clears the redials.